Hovering a hub hotspot such as the elder does not visibly change the mouse cursor in the test world. The hotspots have a cursor controller, but it is given no cursor image, and neither the hub test nor the text-mode view checks or reports the cursor. We want hovering a hotspot to show its special cursor, with a test that fails if this stops working.

The hub scene builder puts a Cursor_Controller on each hotspot ("elder" and "stranger"). It wires PointerEnter to make_cursor_special and PointerExit to make_cursor_default. But it never fills in special_cursor, so entering a hotspot probably sets a null texture and nothing changes. I'll create one Texture2D named "special_cursor" before the loop and give it to both controllers. Sharing one object matches the game, where hotspots use the same cursor.

In the hub test, before clicking the elder, I'll simulate the pointer entering it with EventSystem.hover and assert that Cursor.texture is not null. I'll rename the test to say the hotspot also changes the cursor. The stub Cursor needs a texture that SetCursor stores, which I still need to check in the other stubs. The text-mode screen should also report a "cursor" entry with the texture's name whenever one is set in place of the system cursor. That way scripted runs show the change, and the comment describing what it prints needs updating too.